When a secondary plan has no expiration date set, the Huawei request sends "00010101000000" as ExpirationDate. That is a meaningless date the backend probably rejects or misreads. Requests for plans without a set expiry should instead carry a sensible expiration one month from now.

Right now the secondary plan's ExpirationDate is formatted with "yyyyMMddHHmmss" and passed through as-is. When the source never sets it, the value stays at the DateTime default, which formats as "00010101000000". The Huawei side probably treats that as already expired or invalid. I will keep the existing formatting. If the formatted string equals "00010101000000", I substitute DateTime.Now.AddMonths(1) in the same format; otherwise the real date passes through unchanged. Comparing the formatted string keeps the fix in this one assignment. A check against DateTime.MinValue would read more clearly and behave almost the same, since only values within the first second of that day produce this string. DateTime.Now uses local server time, which matches how the other dates appear to be produced, though that is worth a look.

A test should pin two cases. A plan with an unset (default) ExpirationDate should yield roughly now plus one month in the expected format. A plan with an explicit date should keep exactly that date's formatting.